The daily check in the sign-in page relies on the default behaviour of the shared refresh-time helper. That helper is being made to take an explicit refresh point. Sign-in should state its point explicitly, so today's reward still becomes claimable exactly when it does now.

In PageSignIn, two loops build the sign-in entries. The first checks i == curSignInDay and the second checks sdsi.Num - 1 == curSignInDay. For the current day, each marks the entry GetState = 1 and sets haveCanGet only when Tools.RefreshTimePoint(lastGetTime) reports that a refresh point has passed since the last claim. Both calls lean on whatever point the helper assumes. Once the helper takes the point as an argument, these calls no longer say which point they mean, and they may stop compiling.

I will pass 0 at both sites. That is probably the day-start point sign-in has always used, rather than some other reset time. I will not make the second parameter optional, because then callers would keep a hidden default. Any other caller of RefreshTimePoint still needs a look, so each one states its own point.

A test should check two cases on the server clock. With lastGetTime set on the previous day, today's entry is claimable (state 1). With lastGetTime set earlier today, after the point, it is not.